Several methods in the sharing and layout-saving commands rely on local variables named only `num` or `flag`. A reader has to trace each expression to learn what the value means: the form height once the sharing panel is collapsed, whether the local-data option is chosen, whether the user agreed to replace an existing layout, or the counter used to find a free layout file name. These methods should be easy to read and review, with each local named for what it holds. Behaviour must not change at all: same window sizing, radio button states, prompts and file names.

Four places use generic names. In the setup code, when `SelectedSharingDocument` is false, `Panel1` is collapsed and `num` holds `this.Height` minus `Panel1MinSize` before `SplitterWidth` is also subtracted. In the sharing property setter, a byte `num` is 1 when `value` is false, and that drives `radioButtonDataLocal.Checked`. After the overwrite prompt, `flag` records whether the user answered Yes. When a new layout path is chosen, `num` is a counter that increases until `text + "Layouts\\layout" + n + ".dat"` does not exist. I plan to rename these to `heightWithoutPanel`, `isLocal`, `replaceConfirmed` and `fileNumber`.

I am keeping this to renames only. The byte round-trip in the setter could be reduced to assigning `!value`, and the two-step height calculation could become a single expression. Those changes look harmless, but they would turn a pure rename into a logic edit, and that is harder to review. The byte form is odd, and it is unclear why it is written that way. I leave it as it is so that nothing changes except the names. Each new name only needs to be unique within its method. The counter loop already declares `fileName` and uses `text`, and `fileNumber` clashes with neither. The other renames sit in small blocks where I see no conflict, but the compiler will confirm that. No other file refers to these locals, so nothing outside this file needs to change.

Because behaviour must stay the same, tests should check that. With no shared document selected, the form height should drop by exactly `Panel1MinSize` plus `SplitterWidth`. Setting the sharing property to true or false should leave exactly one radio button checked, matching the value. Answering No to the replace prompt should not take the existing layout's file name. With `layout1.dat` and `layout2.dat` already present, the next save should write `layout3.dat`, and with no files present it should write `layout1.dat`.